Term-savings transaction numbers from CALDATRO_Transaksi's GET_NUM come out with a five-digit daily counter after the branch, computer and date prefix. CALDATRO_Bunga and CALDATRO_AutoDebet use a four-digit counter. Numbers across the CALDATRO tables should share one format so they stay consistent and comparable.

GET_NUM builds a prefix from KodeCabang, IDKomputer and yyMMdd. It takes MAX(No_Trx) among rows matching that prefix, parses whatever follows the prefix as an integer and adds one, or starts at 1 when there is none. It then pads the counter to five digits. The doc comment says this follows TBS_Transaksi's format. CALDATRO_Bunga and CALDATRO_AutoDebet number their rows with a four-digit counter, so transactions are the odd one out. The fix is to pad to four and to correct the comment so it points at CALDATRO_Bunga and CALDATRO_AutoDebet rather than the savings table.

The parsing already uses Substring(Prefix.Length), so it copes with any counter length. Rows already stored with five digits would still parse. However, MAX is a string comparison, so mixing old five-digit and new four-digit rows under the same prefix on one day could pick the wrong maximum. That is probably only a concern on the day of switch-over. Past 9999 a day the padding stops holding, but that volume is unrealistic. A test should check that the first number of the day ends in 0001 and that the next one increments to 0002.